When a FastSortListView is sorted by a column, the header arrow points the wrong way. It shows the sort-down arrow for an ascending sort and the sort-up arrow for a descending one. The arrow should match the actual sort direction so users aren't misled.

When dwSortColumn is nonzero, the sort path calls SetSelectedColumn. It then builds header flags from lDescend and passes them to SetSortColumn. After that it notifies the owner through SAVESORTORDER if the owner has that method. Right now a descending sort picks 0x0400 and an ascending sort picks 0x0200. The comment next to this pairs 0x0400 with sort-down and 0x0200 with sort-up. But in the header flag set 0x0200 is the sort-down arrow and 0x0400 is the sort-up arrow, so both the comment and the ternary have the values swapped. That is why the arrow is inverted.

The smallest correct fix swaps the two values in the ternary and corrects the comment. Everything else stays as it is: the lDescend meaning, the SAVESORTORDER call with oLVColumn.NameSym, and the skip when dwSortColumn is 0. SetSortColumn probably passes the flags through unchanged, but I should check that it doesn't remap them. A test should sort one column both ways and assert that descending sends 0x0200 to SetSortColumn and ascending sends 0x0400.